The example form's default page header is still a plain string with a line feed, but the page-header setting now holds the header editor's rich-text content. The sample should supply a header in that format so it loads and prints correctly, and shows users the expected form.

Right now frmExample sets PageSetup.PageHeader to a plain string. The title symbol [#T] goes on one line, then vbLf, then [#CN], a 制表人 label, [#R], [#CD] and [#CM] on the second line. The header editor now works on RTF, so a plain string probably reaches it as something it cannot parse as a document. The default has to be written as RTF. I'm keeping the same two-line layout, using \par where the line break was, under a single SimSun font table entry at \fs18 so the Chinese label has a suitable font.

I'm writing the label as \uN? escapes instead of raw characters, and a comment will say that. That keeps the RTF in the ansi codepage and avoids relying on how the source file is encoded. The values above 32767 become negative (\u-30616, \u-230), as RTF requires for signed 16-bit values. The insert symbols stay as bracketed tokens inside the RTF, so they still need to be substituted after parsing. I should check that the substitution code handles them there and that any other callers assigning plain text to PageHeader get updated. A test should render the header and confirm both lines, the decoded label, and the replaced symbols.